The todo window does not behave properly when it is opened with Show() rather than as a modal dialog, which is how the customer window opens it. In that case, Save, Delete and Close all leave the window open, even though the save itself goes through. On Mono, an existing todo also fails to load its reminder time and end time into the date pickers. The window should close after each of these buttons no matter how it was opened, and stored dates should load correctly on Mono.

When the form loads an existing todo, it fills txt_TXTime and txt_EndTime by setting the picker's Text to Dr["item_warndate"].ToString() and Dr["item_warnenddate"].ToString(). Mono's DateTimePicker reads Text only in its own custom format, so a default date string is not parsed the way we want. The fix is to set Value from Convert.ToDateTime of the column. That skips string parsing in the picker altogether. It does assume both columns hold real dates. The end-time branch is only reached when there is an end date, so that should be fine, but a DBNull reaching it would now throw. I'm leaving the display formatting of the pickers alone.

On the save, delete and close handlers, the code ends by setting this.DialogResult. That closes a dialog only when it was opened with ShowDialog. A window opened with Show() stays open. Calling Close() unconditionally is tempting, but for a modal window the DialogResult assignment already closes it, so an extra Close() is redundant. I'll keep the DialogResult assignment, because callers that use ShowDialog read it. After it I'll add Close() guarded by !this.Modal. The save path can throw in OnUpdateScrollBody after the data is stored. In that case the catch shows a failure and nothing closes, which is the existing behaviour.

A test should open the window the way the customer window does, with Show(), fill in a title, invoke the save handler, and assert that the form is disposed. It should also check that an existing todo's dates load and round-trip on Mono.